On MariaDB, SSMProvider.GenerateSN_EveryDay fails. Its SQL is SQL-Server-only (select top 1 ... with(nolock)), so anything that needs a daily serial number gets nothing back. One example is creating an online payment URL, which returns an empty string. Daily serials should work on MariaDB, each one being today's date followed by a consecutive six-digit counter.

Today GetDBCommand just hands back conn.CreateCommand(). The SQL Server dialect in GenerateSN_EveryDay, "select top 1 ... with(nolock)", therefore reaches MariaDB unchanged and fails. The failure runs up through BusinessService.GenerateSN_EveryDay and Hospital_XXXX.GenerateSN, and ends with CreatePaymentUrl answering "". Rewriting the SQL in each provider would mean touching many call sites. Instead I wrap the command that GetDBCommand returns in a SqlServerDialectCommand, which rewrites the SQL Server phrasing into MariaDB's. The overload that takes a transaction should call GetDBCommand(conn) so it gets the same wrapper rather than a bare command. I still need to check which other SQL Server constructs the providers use that the wrapper must cover.

The test should pin down the serial format and its increment. Two calls in a row must give today's date in FormatHelper.DateFormatShort, the first followed by exactly six digits, and the second counter must be the first plus one. The P8 payment test can then run without its skip and check that the trade's OutTradeNo has the form "T" plus yyyyMMdd plus six digits.